The item shop tests cover only the potion side of window 70. Nothing checks the assistant section, where the player's turret and cure fountain buildings show their equipped items, unlock state, owned counts, costs and change buttons. A regression there would go unnoticed. I want a test that opens the shop for a player who owns both buildings, with only the turret's achievement done. It should confirm the turret's item details, buy button and change button, and the fountain's locked state with its unlock hint. The test fixture should also match the prefab, where the skill change popup starts hidden.

The shop fixture builds a UIItemShop wired like its prefab: every widget field holds a child named after it, labels carry UILabel, and the potion buy buttons carry a UIButtonMessage aimed at the shop. One existing test checks potion prices and enabled buttons after opening window 70. The assistant half of the window has no coverage: the turret and cure fountain blocks, their lock and unlock objects, item name, level, count, buy count and cost labels, and the change buttons.

In the real prefab the ChangeAssistantSkillPanel is a popup that starts inactive. The fixture leaves every child active, which misrepresents the starting state. Once I drive the assistant code paths, the shop may toggle or read that panel and behave differently than it does in play. So BuildItemShop should set ChangeAssistantSkillPanel inactive before returning, and its summary comment should mention that. This seems better than hiding it inside the new test, because every test then starts from the prefab's state.

For the scenario I set up a lord at level 10 with two footholds: slot 5 holds building 8912 (turret, level 2) and slot 6 holds 8921 (cure fountain). Misc "buildEquipItem" maps 5 to item 62500 (arrow volley, 100 metal each) and 6 to 62600 (cure). The player owns three 62500 materials and 500 metal. The achievement reply marks 9602 done, which is the turret's requirement, and leaves 9603, the fountain's 30-win requirement, undone. After opening the window and running two frames, I call OnArrowPlus. The intent is to exercise the buy-count control; the test then expects the buy count to read "x 1". I'm not sure whether the count starts at 0 or 1 and clamps, so the test only pins "x 1". Probably the plus hits a cap set by the three owned items or by affordability, but that needs a look.

The assertions should pin the following. The turret's unlock object is active and its lock object inactive. Name, level, owned count, buy count and cost read "Arrow volley", "Lv.1", "3", "x 1", "100". The enabled buy button and AssistantArrowChangeBtn are active, the latter because two volleys unlock at level 2. The fountain lock is active, with the label "Win 30 battles to open the cure fountain". The cure name reads "Healing spring" with a count of "0", and AssistantCureChangeBtn is hidden. The engine loop must also record no exceptions.

One edge case is shared state. The achievement reply fills PlayerAchievement.Inst.done, a singleton that other tests would inherit, so the test clears done at the end. The rest of the player state probably resets through StartWith, but the achievement list needs this explicit cleanup.